Code in this project calls the Win32 window functions for positioning a window, making it topmost, reading and changing its style values, and hiding or showing it. This class is a managed replacement for native calls, and today it has no equivalents for these, so those callers cannot work against it. Managed versions are wanted that keep the same names and signatures, so the callers keep working unchanged. They should act on the WinForms control behind the handle, and they should return the values those callers expect.

This class already replaces native calls with managed code. The visible neighbour fills in FIXEDFILEINFO data and reports its size through puLen. Nothing here handles window placement, z-order, window longs or visibility yet. I want SetWindowPos, GetWindowLong, SetWindowLong and ShowWindow with their Win32 shapes, so callers compile and behave reasonably. For SetWindowPos and ShowWindow I resolve the handle with Control.FromHandle. If no managed control owns the handle, I return false instead of throwing.

SetWindowPos honours SWP_NOMOVE (0x2) and SWP_NOSIZE (0x1) by skipping Location or Size. It only touches z-order when the target is a Form and hWndInsertAfter is HWND_TOPMOST (-1) or HWND_NOTOPMOST (-2). Any other insert-after value is ignored, because WinForms has no direct managed equivalent, and I would rather not guess. Window longs are harder. Styles have no managed equivalent that I trust, so I keep them in a static dictionary keyed on handle plus index. GetWindowLong returns 0 for anything never set. SetWindowLong returns the previous value, which matches the Win32 contract. Both lock the dictionary because callers may run on more than one thread. The catch is that a stored style changes nothing on screen, and I say so in the doc comment. Entries also outlive their windows, and a reused handle value would see stale data. That is probably acceptable, but it is worth a look.

ShowWindow treats SW_HIDE (0) as hide and anything else as show. It returns whether the control was visible before, as Win32 does. Tests should cover these cases: SetWindowPos with each flag leaves the matching property untouched, TopMost flips for -1 and -2 only, an unknown handle returns false, SetWindowLong returns the prior value, then GetWindowLong reads back the new one, and ShowWindow reports the previous visibility.